The quote master and quote transaction table constants hold placeholder strings instead of the actual database table names, so any lookup that uses them misses the real tables. They should resolve to the real quote tables. Order/trade message data also needs its own table constant alongside the other table names.

In the Constants namespace, most table constants just echo their own identifier, such as TABLE_ORDERS set to "TABLE_ORDERS". TABLE_QUOTE_MASTER and TABLE_QUOTE_TRANSACTION do the same today, so any code that uses them to build a query or resolve a table gets a name that probably does not exist in the schema. The real names are qmt_quotemastertransaction and qmt_quotetransaction, so I point the two constants straight at those strings. I keep the constant names unchanged, so callers continue to compile and only the value they receive differs. Some code may compare against or map the old literal values, for example a lookup keyed on "TABLE_QUOTE_MASTER", and that still needs a look.

I also add TABLE_ORDER_TRADE_MESSAGES, following the existing convention where the value equals the name. I put it in alphabetical order next to TABLE_ORDERS. A test should check that the two quote constants resolve to the qmt_ table names and that the new constant exists with its self-named value.